When the ODBC connector probes for the supported date function, its exception and its log messages include the full connection string. That can put credentials and other connection details into logs and error reports. These messages should identify the connection without exposing the connection string.

Right now the date-function probe builds three messages: the SqlDateKeywordException thrown when even the "FROM DUAL" probe fails, the LogInformation that reports the chosen function, and the LogError used when no function was found. All three concatenate connection.ConnectionString. An ODBC connection string often carries user and password fields, so every probe can copy it into logs or exception text. I'll use connection.Database in all three messages. It is enough to tell connections apart and does not carry the rest of the string. The sibling PriraTor.Data code is getting the matching change, but it uses connection.DataSource. Database can be empty for some ODBC drivers, so a message might end up with just empty quotes. That loses some detail but is acceptable.

The probing logic, the exception type and the logging levels all stay as they are. Only what gets interpolated changes. A test should open a connection whose string contains a password and force the probe to fail. It should then assert that the exception message and the captured log output never contain the connection string and do contain the database name.